Nullable columns are not stored correctly. A null property value is written into generated INSERT and UPDATE SQL text as an empty quoted string rather than SQL NULL, so a nullable DateTime reads back wrong. Parameterised writes of a null DateTime? fail outright. Building the column schema can also break when a mapped class has a private property. SQL Server type names are wrong as well: long maps to int, and the length syntax is invalid. Nulls should round-trip, and the generated SQL Server types should be valid.

When the schema is built, the loop walks the property members in `mis` but then looks each one up again by name with `type.GetProperty(m.Name)`. That lookup only finds public properties by default. If `mis` includes non-public members, which probably explains why a private property like `Visits` causes trouble, the lookup returns null and the attribute read fails. A name lookup can also be ambiguous. The member is already a property, so I cast `m` to `PropertyInfo` and use it for the attribute reads and for `Property`. That removes the second lookup altogether instead of adding binding flags to it.

In the insert and update text builders, the quoted branch wraps `GetValue(obj)?.ToString()` in quotes. A null value therefore becomes `''` rather than NULL. I pattern-match the value: if it is non-null it is quoted with single quotes doubled, and otherwise I write the literal NULL. For update this gives `Name = NULL`. The `col?.` null-conditional stays as it is. Empty strings still come out as `''`, which is the difference from NULL that I want to keep.

Other parts need the same fix. The DateTime? parameter handler dereferences `value.Value` unconditionally, so it must pass `DBNull.Value` when there is no value. The SQL Server schema mapping must send Int64 to bigint and use parentheses for nvarchar and varbinary lengths. The tests should insert a Person without `Left` and read back null, and check that insert text ends in NULL. They should also check that an update with a null Name contains `Name = NULL`, and that `bigint` and `nvarchar(20)` come out of the schema mapping.